The scene builder for tests can give an element animation clips, but nothing in a built scene ever shows or hides a panel's content the way the real prefabs' clips do. Tests of code that opens and closes panels by playing clips therefore cannot observe the content appearing or disappearing. Built panels need content that is visible only while one of a chosen set of clips plays and hidden at rest and under the other clips, with the change taking effect on the next frame as a real Animator's would.

Right now `Clips` attaches an Animator whose controller carries clips anim_01 through anim_NN, but those clips have no curves. Playing one changes the Animator's state and nothing else. Real panels toggle a child content object through their clips. Because built panels have no such child and no such effect, a test cannot tell whether the code under test played the correct clip, or whether it did so at the correct moment.

I want a helper that builds a panel in one call. It creates a child "panel" under the element, adds the clips, and adds a component that watches the Animator's current state and sets the child active only while the state name matches one of the given clips. It returns the child so tests can assert on `activeSelf`. I could author actual curves on the generated clips, but a small MonoBehaviour that checks `GetCurrentAnimatorStateInfo(0).IsName` in `Update` is simpler. Checking in `Update` also matches the timing that matters: the change appears at the start of the frame after the play, not immediately. I only call `SetActive` when the value actually changes, so the child isn't toggled every frame.

Because an Animator rests in its first state, the first real clip would count as "playing" before anything is played. So I insert an idle clip at index 0 of the controller's clips. I still need to check whether the fake controller type allows `animationClips` to be assigned. If not, that type has to change as well. Tests should pin down three things. The content is hidden at rest. It shows on the frame after a listed clip is played, not on the same frame. It hides again when an unlisted clip plays.